The AppWindow code's using block imports namespaces the file never references, including DSLViewModels.Sets, Groups, Setting, Tags, WidgetsHandlers, RepositoryServices.Qds and Runtime.Base.ContentsHost. These stale imports clutter the file and hide its real dependencies. I want them dropped with no change in behaviour.

This file in the Prism.Applications.Desktop.Common.AppWindow namespace opens with a long list of using directives. Several of them name namespaces that nothing in the file seems to use: LanveRel.InformationSharing.DSLViewModels.Sets, Groups, Setting, Tags and WidgetsHandlers, LanveRel.RepositoryServices.Qds, and Prism.Runtime.Base.ContentsHost. They are probably left over from code that has since moved. The same cleanup is going through other files, such as the Prism.Service.Migration sources and the ServiceEnvironment file, so I am handling this one the same way. I keep the remaining imports as they are.

Before I remove each directive, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. Removing a directive can also change which type an unqualified name picks when two namespaces define the same name, so I should check that too. The check is that the project still builds with no new errors or ambiguity warnings. No runtime behaviour should change.